The default modal size, 940 by 570, is typed out by hand in many places. It appears in the stamina-video result messages, the referral-code errors, the level-publish prompts, the forced-download notice and in the parameter defaults of ModalManager itself. Changing the standard modal size means finding every copy, and a copy that is missed makes one dialog look different from the rest. The default size should be defined once and used by every standard modal.

Today each call to ModalManager.Instance().NewModal in OutOfStamina passes 940f and 570f explicitly. That covers the "No video available", "Stamina restored", "Video was skipped" and "Video failed to play" messages. Other files do the same, and the NewModal and NewInputModal overloads in ModalManager also use 940 and 570 as optional-parameter defaults. There is no single source for these numbers. While I'm at it, a few other bare literals belong in the same shared place: the 1534506246 fallback sync timestamp in SyncLevels and the referral code length check of 5 in Loading.

I'll put MODAL_DEFAULT_WIDTH and MODAL_DEFAULT_HEIGHT on a shared Constants class and reference them everywhere, including the overload defaults. For those defaults they have to be const fields rather than static readonly. C# only accepts compile-time constants as optional parameter values, and I need to check that the type is float-compatible.

Another option is to drop the explicit arguments at call sites and rely on the defaults. But several calls also pass the overlay bool positionally after width and height, so removing the sizes would change which overload binds or need named arguments. Passing the constants keeps each call's meaning exactly as it is. I'm leaving the 50.0f yPercent in Loading alone; it isn't part of this change.

There should be no behaviour change. A test can assert that the constants equal 940 and 570, and that a modal created without a size gets those dimensions.